The GUI test classes each carry their own copies of the same plumbing. Each has a timer that answers modal dialogs, a way to type a path into Mono's file dialog, reflection calls to click controls and invoke private handlers, and a temp-folder create-and-delete wrapped in try/finally or IDisposable. The calibration-tool tests repeat all of this, and the copies have already drifted apart in how they pick which windows to answer. The shared test helper should own this plumbing once. The calibration-tool tests should then read as plain steps, with no change to what they check.

The calibration-tool test class today defines its own plumbing. All walks the control tree. Answer starts a 50 ms timer that finds modal forms whose DialogResult is still None. If a form has a plain drop-down ComboBox, the timer types the path into it and presses Open or Save; any other modal form gets OK. Click invokes Control.OnClick through reflection. NewDir makes a GUID-named temp folder. OpenTool reaches the private menu handler with GetMethod and BindingFlags, and the second test reads the private calibModel field the same way. Both tests wrap their bodies in try/finally to delete the folders.

The settings-jobs and open-jobs tests hold near-identical copies of the same ideas. They filter on Modal and Visible, or on Modal and DialogResult None, and answer colour dialogs as well as file dialogs. Each copy differs slightly, so a fix to one is not shared with the others.

I am moving all of this into MainFormTests, which already offers Open, Find and a plain AnswerDialogs. I am not adding a separate helper class; MainFormTests is already the place the tests share, and putting the helpers there keeps one entry point. AnswerDialogs gains an optional answer callback of type Func<Form, bool>. The callback acts on a modal form first and reports whether it handled it; any form it declines gets the default result. The timer now looks only at modal forms that are visible and still have DialogResult None. That is stricter than the old shared version, so a form that is closing or already answered is not hit again on the next tick. AnswerFileDialog(path) is that callback for Mono's file dialog. It keeps the ComboBox test, types the name only when one is given, clicks Open or Save, and returns false for message boxes so they still get OK. The new split means the calibration tests need no special case for "no combo, press OK".

The calibration tests also need helpers for the reflection pieces. CallHandler invokes a private event handler with a null sender and empty args, as the menu handler was called. Click raises OnClick on a named control. PrivateField<T> reads a private field. InTempFolder runs a body with a fresh folder and deletes it afterwards. Nesting two InTempFolder calls covers the second test's pair of folders, and because each call cleans up its own folder, a failure in the inner body still removes the outer one. Once these are in place, the System.Reflection using goes away from this file. The settings-jobs file also drops its OpenTKLib using, and I still need to check it references nothing from that namespace.

An edge case is the labelSave and labelRead clicks. Each opens its own file dialog, so each gets its own answering scope with the same clb path. The save dialog is answered by the Save button, the read dialog by Open. OpenTool opening a second tool brings up a refusal message box. The file-dialog callback declines it and the default OK answers it, so the existing assertion that the same tool is still the single entry keeps working.

The tests themselves should pin down exactly what they did before. Editing in the tool updates roll live while sro and zOffset stay. Saving writes RollAdjustment=0.11 and reading restores 0.11. Closing the tool disposes the viewer it opened. Only one tool is open at a time, and a null entry in CalibParent is dropped before that check. A reopened tool takes its base coordinates and scanner angle offset from the new file's header, with a two-metre X range. If these still pass after the rewrite, the shared helpers behave like the local copies they replace.